The test classes for menus, progress, level rules and audio/visuals still carry bookkeeping from an old work plan. Their summaries say things like "Section A of the jobs", and every test method name starts with a job code such as J1_, J17_ or J33_. Those codes mean nothing to anyone reading the tests or a test runner's output, and they drift out of date as tests get added or moved. Each test name and class summary should describe only the behaviour it checks. The tests themselves should stay exactly as they are.

Today each test class opens with an XML summary that ties it to a lettered section of "the jobs". MenuTests is section A, ProgressTests section B, LevelTests section C and AudioVisualTests section E. Each [Fact] method also has a J-number prefix before its descriptive name. In this file they run from J1_MainMenuOpensFromTheSavedFiles through J14_SplashAndLevelChanges, with several methods sharing a number, for example J2_, J4_, J5_, J7_, J10_ and J11_. Below the prefix, the names already say what each test checks, so the prefix adds nothing.

The need is readability. A runner lists tests by method name, so every entry starts with a code that points to a planning document a reader may never see. Shared prefixes also group tests by job rather than by behaviour, which nobody reading the results cares about. The section letters in the summaries have the same problem. There is a gap at D, which probably belongs to a test class not in front of me, and nobody should need to know that lettering to understand a class.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I considered renaming the tests more thoroughly, or merging tests that share a job number. Either would change more than the task asks and make the edit harder to review. Reordering methods or splitting classes by the old sections would keep the job structure alive in another form. Cutting the summaries down to their subject, "Menus and saved games.", "Progress and achievements.", "Level rules and HUD." and "Audio and visuals.", keeps the useful half and drops the section reference.

The main edge case is name collisions once prefixes go. Two tests under the same job number could in principle end up with the same remaining name, which would be a compile error within a class. Checking this file, every remaining name is distinct, for instance LoadingScreenShowsTheLevelUntilContinue and LevelSlotsOfTheMap. The same holds for the other classes, such as the four former J18_ tests in ProgressTests. Method bodies, [Fact] attributes and helpers like OpenMenu, PutPausemenu and PutLoadingScreen stay untouched. Async tests such as MusicWithOneTrackPlaysItAgain keep their signature.

Beyond the four classes here, no other files in the project change, so any section D tests keep their prefixes. I also need to search for anything that refers to the old names: a runner filter, a script or a document that selects tests by "J" number. Any trait or filter matching on those prefixes would silently stop selecting tests, so that needs a look before I finish. Comments mentioning job numbers elsewhere should go as well, for consistency.

No new test is needed, because behaviour does not change. What should hold afterwards is that the project builds, that the test count matches what it was before, and that every test passes as it did. A quick scan of the runner's test list should show no name starting with J followed by digits and an underscore, and no class summary mentioning a section of the jobs.